Some effect visuals in this file are tied to gameplay balance constants. The momentum flare's dust puffs and flame bullet skin take values from `MaxBonus`, and the panic burst's star colour uses `Threshold`. Retuning the damage bonus or the panic trigger therefore also changes puff sizes and particle tints, which nobody intends. A colour channel can even go past 1 and clamp. Balance numbers should drive only gameplay, and each effect should keep its current look no matter how those numbers are tuned.

Right now the movement effect passes `MaxBonus` as a numeric argument to the dust `Burst` and to the flame `Skin`. It also uses `MaxBonus` as the blue channel of the skin colour. The panic effect builds its star-burst colour as `(1, Threshold, Threshold)`. These values look the same as the literals the visuals are meant to have, so I suspect a constant extraction swapped in matching numbers where the meaning was different. The look is correct today only because the values line up. As soon as a designer changes `MaxBonus` or `Threshold`, the flare and panic visuals will shift too.

My fix is to put the plain literals back at each visual call site: 0.4 for the dust and flame values and 0.3 for the panic star's green and blue. I'm not adding new named visual constants, because each number is used within only one effect and tuning constants are exactly what caused this. I'm taking the literals from the values those constants have now, so the current look should stay the same. I still need to confirm `MaxBonus` and `Threshold` hold those values. The gameplay uses are unchanged: `MaxBonus` still scales `DamageMult`, and the threshold logic stays as it is.

The same mix-up appears elsewhere and needs the same cleanup. The guard effect uses `DamageBonus` in a ring colour and `SpeedBonus` as a ring argument. Its speed multiplier is a hardcoded 1.3 that should come from `SpeedBonus`, and I need to check `SpeedBonus` is 0.3 to keep the flat ×1.3 in its comment true. A beam's outer shape also uses `Width` where it should use a fixed literal. A test should check that changing `MaxBonus` or `Threshold` leaves VFX arguments untouched while damage scaling still follows `MaxBonus`.